The cleanup that deletes patients after a cloud transfer runs the same filtering query separately to count the patients and then again to delete them. If the data changes in between, the logged number of deleted patients can differ from the number actually removed. The log line should report exactly the patients that were deleted.

Right now `toDelete` is a lazily built `IQueryable<Patients>`. `Any()` runs it once, `Count()` runs it a second time, and `RemoveRange(toDelete)` enumerates it a third time. The count and the set being removed come from separate queries against the live database. A transfer log row, exam or picture can change between those calls, so `deletedCount` may not match the rows `SaveChangesAsync` deletes. Even without that race, the filter runs one more time than it needs to.

I'll materialize the query once into a list and use it both for `RemoveRange` and for the message, taking the count from the list. That makes the logged number by construction the size of the tracked set that gets deleted. The load has to come before `SaveChangesAsync`, because once the patients are gone the query finds none. I'm keeping the `Any()` guard so the else branch behaves as before. That leaves one small gap between `Any` and the load, where the list could end up empty. I'll update the comment about lazy execution to match.

A test should delete several qualifying patients and assert that the logged count equals the number of patients actually removed.